The two affiche filter queries, built on Proc_System_Affiche_FilterTop and Proc_System_Affiche_FilterTopInfo, box their SQLEx string to object with an explicit cast before adding it as a parameter. The cast adds noise and should go. Behaviour and results must stay exactly the same.

Both methods build a stored-procedure call through dbp. They set CommandText, CommandType and ProcParamters to "@SQLEx", then call dbp.Add("SQLEx", (object)SQLEx, 1000) and run it through DAccess.DataTable. The (object) cast only matters if Add has several overloads and the cast is needed to pick the right one. That still needs a look before I drop the cast. Otherwise a plain string could bind to a different overload with different size or type handling.

Once the overload question is settled, I drop the cast in both places and keep the name, the value and the size of 1000. The rest of each method, including the Dispose call and the returned DataTable, stays as it is. A test should call both filter methods with a typical SQLEx string and with an empty one. It should check that the parameter arrives as "SQLEx" with size 1000 and that the DataTable comes back as before.